The config loader's field checks are inconsistent in how they are written. Optional fields that may be null have a shared helper. Optional fields that must not be null when present are checked with hand-written boolean expressions in two places: the caption of `sig_wall_rules` entries, and `on`/`hide` in `alert_view`. Those expressions are hard to read and easy to get wrong when the next field is added. I want both places to express the rule the same clear way, with validation behaviour left exactly as it is today.

The config validator has two flavours of "optional" field. `Opt2` accepts a key that is missing or null, or one that passes the check. That fits `max`, which may be null. Bool-typed properties such as `Caption` and `On`, and the `hide` list the controller reads, may be missing but not null. For those, the code spells the rule out inline. The sig-wall rule filter uses `!w.ContainsKey("caption") || IsBool(w["caption"])`. The `alert_view` check uses the negated form, `av.ContainsKey("on") && !IsBool(av["on"])`, mixed with `||` and relying on `&&` binding tighter. Both are correct, but the second takes some thought to read.

I'll add a sibling to `Opt2` that differs only in not short-circuiting on null. The value goes straight to the check, so null is rejected as long as the check rejects it. `IsBool(null)` is probably false, and the `hide` lambda's `is JsonArray` test is false for null. I considered adding a flag to `Opt2` instead, but a bool argument at each call site is less readable than a second name. Its doc comment should say it is `Opt2` without null. The `alert_view` condition then becomes "not an object, or `on` fails, or `hide` fails". That is logically equivalent to the old clauses and is easier to read.

Behaviour must not change. Tests should cover each field in three states: missing (kept), null (dropped or flagged), and the wrong type (dropped). They should also check that a null `max` is still accepted. I'll also look for other inline copies of the same pattern in this file.